The test project's comments and one exception message refer to other projects by bare numbers such as "001" and "027". A reader can't tell which project each number means. These references should use the actual project names, SollaRix.Server and SollaRix.Server.Eventstore, in every test file, so that the docs and any failure message point clearly at the right project.

In ContextTestKit the summary says the container carries "the command registrations of 001 ContainerModules/CommonModule". The comment on the repository lookup says it is looked up by name "while 027 still lists it as left out". When Type.GetType finds nothing for "SollaRix.Server.Eventstore.Persistance.Commands.AggregateRepository, SollaRix.Server.Eventstore", the InvalidOperationException says "027 AggregateRepository is not in the build." That type string already names the assembly, so 027 plainly means SollaRix.Server.Eventstore. From the host fixture's talk of the server's build output, 001 means SollaRix.Server. I'll swap the numbers for those names. Only wording changes: the type lookup, the registrations and the exception type stay as they are.

I'm not adding any aliases or a mapping. The names are already right there in the namespaces and the assembly-qualified type name, so spelling them out directly is simplest. The same shorthand shows up in ExperimentQueryTests, TestCellLifecycleTests, ServerPagesHostTests and ServerHostFixture, and probably in a few more test files. I'll search the whole test project for leftover "001" and "027" used as project names. Nothing here changes behaviour, so no new test is needed. The only runtime-visible change is the exception text, and no test should depend on that exact message.